A local in the condition-list setup of a user control is a List<SearchCondition> but is named with the obj prefix that this codebase uses for single objects. That misleads readers about what it holds. Rename it to follow the lst convention, with behaviour unchanged.

Today the block copies lstSourceConditions into a local named objSearchCondition. It adds the first element as a ModelCondition with CanRemove false, so that row's "-" button stays disabled and at least one row survives. It then drops index 0 from the copy and loops over the rest. The singular obj name suggests one condition rather than a list, and inside the foreach it sits next to objCondition, which really is a single item. That makes the loop harder to read. Other files are getting the same kind of cleanup, where names are brought in line with the prefix conventions, so this one should match.

I'll rename the local to lstSearchConditions everywhere it appears: the declaration, the First() call, RemoveAt(0) and the foreach source. The null and Count > 0 guard and the copy-then-remove approach stay exactly as they are. The name is local to this method, so nothing else depends on it. A test should confirm the same ordered rows come out, with only the first having CanRemove false.